The XML doc comments on the ladder tournament models cite section numbers from a spec document, such as "spec §7.2", "spec §11.1" and "spec §9.2/§10". Anyone reading the code or the generated API docs has no way to look these up, and they will drift as the spec changes. The comments should keep saying what each property means: counts, allowed values, registration modes, and the behaviour for unauthenticated callers. The spec references should go, so the documentation stands on its own. Comment wording is the only thing that changes. Model behaviour, validation and serialized shape stay exactly as they are.

Right now the summaries on LadderListSummary, LadderAutoConfirmRequest and LadderFinishRequest add parenthetical spec references to otherwise useful text. The class summary says the counts drive the avatar-stack, Mine chip and banner "(spec §2.1, §5.3, §10)". RatedCount points at §11.1. AwaitingMeCount cites §7 and §12.2, MyGamesCount §9.2/§10, AutoConfirmDays §7.2 and §1, and RegMode §7.4. These section numbers lead nowhere for anyone reading the code or the Swagger output, and they go stale the moment the spec is renumbered. So they are noise to remove.

I am trimming only the references and leaving the substantive text as it is. AwaitingMeCount is the one comment that needs real rewording, because its citation opened the second line of the comment. I move the period so that "only while live." ends the first line, and "0 otherwise, and 0 for an unauthenticated caller (no id)" reads as its own sentence. Everywhere else I just drop the parenthetical and keep the wording. I am not rewriting the comments more broadly or adding new explanations. The aim is to keep the scope to removing references, not to re-documenting the models. Attributes stay exactly as they are, including AllowedValues(null, 1, 3) and EnumDataType(typeof(LadderRegMode)), along with the property types.

Other files probably carry the same style of spec citation, and they need their own pass. A repo-wide search for "spec §" should find them. None of this affects compiled behaviour or the serialized contract, so there is nothing for a test to pin down beyond the build passing and the XML doc generation staying valid. That means checking that no tags are broken. The `<i>` and `<c>` markup inside the edited summaries must still be balanced.